The bouquet send screen code is harder to read than it should be. The variable that scales the "to" field and the tag text is named as if it controlled text colour, though it only sets size. Several methods copy a bouquet field into a throwaway local just to assign it to a text field on the next line. The recipient setters compare against a bare 64 instead of the project's shared recipient length limit. Please tidy this up so names say what they mean and the limit lives in one place, with no change to what users see.

The screen setup computes one factor, Clamp.Do(1.0f, 2.0f, DeviceParams.ScreenScaleMin / 1.5f) * 0.7f, which the comment says keeps text scale between 0.7 and 1.4. It is stored as textColorScale and multiplied into m_toField.scale (8 / 7.0f) and m_tagTextView.scale (12 / 13.0f). Nothing about it involves colour, so the name misleads anyone adjusting sizes on different screens. I rename it to textScale and keep the expression and both multipliers exactly as they are.

SetTagTextFromBouquet and the TransportMode switch that fills m_toField each store bouquet.m_tagText, m_recipientEmail, m_recipientPhoneNumber or m_recipientFbName in a local (bouquetText, email, phone, fb) and assign it on the next line. The locals add nothing, and in a switch they also put names into a scope shared between cases. Assigning the bouquet fields directly reads more clearly. Every branch, including the Facebook branch with its inner condition and the None case, keeps the same behaviour.

SetBouquetEmailTo and SetBouquetNumberTo both compute System.Math.Min(txt.Length + 1, 64). Other parts of the project are moving hard-coded sizes into named parameter classes, for example the plant tag region now reads PlantTagParams.FinalDestWidth and FinalDestHeight. So I use BouquetParams.MaxRecipientCharCount here rather than a file-local constant, keeping one definition of the recipient limit. That constant needs to hold 64 for behaviour to stay the same, which I should confirm where it is defined. I notice the computed length is not used in either setter, since the whole txt is assigned. Whether the value should actually truncate the input is a separate question that still needs a look. I keep this work to naming only.

Nothing here should change output, so tests should pin down what already happens. The two field scales should be the same at screen scales below, inside and above the clamp range. m_toField should get the right bouquet field for each TransportMode, and m_tagTextView should show the bouquet's tag text. Both setters should still store the full string they receive. A check that the shared recipient limit equals the old 64 would catch the constant drifting later.